The GUI and the service each decide separately whether the last colon-separated part of a server binding string is the "All"/"First" option or just the tail of an IPv6 address. The check is copied in several places and could drift. Both should follow one shared rule.

The GUI repeats the same test in three parsing spots. It takes the last token after splitting, trims it into mode, and clears mode when it is neither "First" nor "All" (case-insensitive), because that token is then the end of an IPv6 address. The service's binding parser does the same with option.Trim(). The behaviour matches, but four copies could fall out of step if an option is ever added or renamed. I will add IsBindingOption to IPHelper in DataStorage, which the service already uses. It trims its argument and compares case-insensitively against "All" and "First". Each call site then only decides what to do with the result. A shared list of option names is another way, but a predicate keeps trimming and comparison in one place.

The helper trims only its own copy. Callers keep their values as they are: mode is already trimmed in the GUI, and the service still does its own handling. The option words contain letters that are not hex digits, so a real IPv6 segment such as "ff" or "1" cannot match. A test should check "All", " first ", "FIRST", an empty string, and hex segments like "ff" and "0".